In the iProperty selection dialog, the button that lets the user define and add a custom (user-defined) iProperty has a field name suggesting it automatically fills in values. That is not what it does. Anyone reading the dialog code, its click handler, or the UI tests that drive this button is misled about its purpose. I want the button's field and its click handler named after what they actually do: adding a user-defined iProperty. The dialog should behave exactly as before, and the tests that reach the button by name should keep working.

The form keeps a private Button field, btnWertAutomatischANachFuellen. Its handler, btnWertAutomatischANachFuellen_Click, carries the summary "Einlesen des Benutzerdefenierten Inventor IProperty". It reads a user-defined property, rejects a name that matches an existing row without regard to case, and adds it to the list. The tests show that clicking it brings up frmBenDefIpropDefinieren, where a name and a type (text, date, number, yes/no) are entered. Nothing about it fills in values automatically. The name "Wert automatisch nachfüllen" is simply wrong for this control, and a later reader would look in the wrong place when working on custom iProperties.

I am renaming the field to btnBenDefIPropHinzufügen and the handler to btnBenDefIPropHinzufügen_Click. That matches the form's existing naming scheme: btnVariableHinzufügen, btnListeneintragLöschen, and the frmBenDefIpropDefinieren dialog it opens. I am keeping the umlaut in "Hinzufügen" because the neighbouring fields already use umlauts, so it is consistent rather than a new risk. I am not touching behaviour. The location, size, anchor, TabIndex, the string-table lookups for Text and Name, and the Translate call with ids 616/402 in the localisation routine all stay as they are.

One point needs care. The control's runtime Name property is assigned from StringTable.GetString(27197), not from a literal. Renaming the C# field therefore does not change Control.Name, and anything that looks the control up by Controls[name] is unaffected. The risk runs the other way: anything that reaches the field by reflection using its identifier as a string will break silently at runtime, not at compile time. The compiler catches every direct reference inside the form, but it cannot catch these string lookups.

Inside the form, the references are the field declaration, the Translate assignment, the handler definition, the designer block (including its comment header and the Click subscription), and the pnlHaupt.Controls.Add call. There is also a comment near the code that puts an item back from btnVariableEntfernen_Click. It explains that a property added by the old handler keeps its non-system flag through the Tag. I am updating that comment to the new handler name so it still points somewhere real, and leaving its logic alone: TabellenZeilenEintrag[8] = selItem.Tag ?? true.

Outside the form, the test suites reach the button by its field name as a string. OptionsDialogTests uses Click(options, …), PanelTests uses Field<Button>(…).PerformClick(), and PanelSlipTests and EditingTests use Field(…) inside ModalDialogs.Run. Each of those string literals must become "btnBenDefIPropHinzufügen", or the reflection helpers will probably return null or throw. I should still search the whole project for the old identifier as a string, in case other helpers or resources name it.

For verification, the existing tests are the right pin. EditingTests adds several typed custom properties through this button, and PanelSlipTests adds named ones through the modal dialog. If they pass with the new string, the field is found by its new name, the Click wiring still reaches the handler, and frmBenDefIpropDefinieren still opens and feeds rows back. No new test seems necessary for a pure rename. A search showing no remaining occurrences of the old name is the other check worth making.